Database writes through RunInsertDeleteUpdateQry swallow connection errors when opening and closing. If a write's ExecuteNonQuery throws, the connection stays open, and the parameterised overload keeps its parameters. Failures should surface to the caller, and the connection should always end up closed.

Today both overloads wrap cn.Open() in an empty catch, then run ExecuteNonQuery outside any protection, then close inside another empty catch. So a failed open is hidden and the query runs against a closed connection, which produces a confusing error far from the cause. A throwing query skips the close entirely and leaves cn open. Any later Open on the shared connection probably fails too, and that failure is swallowed again. In the parameterised overload a throwing query also skips cmd.Parameters.Clear(), so stale parameters remain on cmd.

I will let Open throw normally and put ExecuteNonQuery in try/finally. The finally block closes cn, and in the overload it also clears the parameters. I prefer this to a using block because cn and cmd are class fields that get reused, so they must not be disposed. Callers that relied on silent failures now see exceptions, and they probably need a look. A test should make a query fail and then check that a following write still succeeds.